The generator input data types (combustion, radiant panel/tube, hot-air, gas-absorption reversible, and so on) are being consolidated under the root COMETH namespace. The RT2012 preprocessing code still imports the old sub-namespaces. It needs to build and resolve the same generator types as before, without changing behaviour.

This preprocessing file pulls in a long list of COMETH sub-namespaces to reach generator data types. Four of them are COMETH.Data.Generateur, the Boucle_Tertiaire generator namespace, Thermodynamique.Gaz.Cascade and Thermodynamique.Elec. In the engine, references like COMETH.Data.Entree.Gen.Data_Generateur.COMETH_Data_Generateur_Combustion now become COMETH.COMETH_Data_Generateur_Combustion. So the types this file used from those four namespaces now probably live directly in COMETH. A using directive for a namespace that no longer exists breaks the build, and the types would stop resolving anyway.

I'll drop those four imports and add a single using for COMETH. I won't fully qualify every reference in the body, because that would add churn for no gain. I'm keeping the other sub-namespace imports (Data_Generateur, Data_Generation.Generateurs, Thermodynamique, Thermodynamique.Gaz) because this file probably still uses types from them. Still to check: whether any type name now exists both in COMETH and in one of the kept namespaces, which would make it ambiguous. The check that matters is a clean build, with the preprocessing producing the same generator objects as before.